When a tool is taken off a belt slot, its size is wrong. Attaching shrinks the tool's mesh to fit the slot, but detaching does not give the tool back its original size. Detached tools should return to exactly the size they had before they were attached.

On attach, the code computes m_scaleFactor as the largest per-axis ratio between the tool mesh size and the slot mesh size. It then divides toolMesh.transform.localScale by that factor. Detach, however, multiplies transform.localScale by m_scaleFactor, and that is the behaviour's own transform, not the mesh transform that was shrunk. The mesh stays small, and the root grows by the factor. Whenever toolMesh is a child rather than the root itself, the result is wrong.

I want Detach to undo the exact operation on the exact object. So I'll store the transform that was scaled in m_scaledTransform at attach time. On detach I multiply that transform back and clear the field. Checking the field for null also guards against calling Detach without a prior attach, or calling it twice, which would otherwise scale the tool up again. I prefer this to looking the mesh up again on detach, because the lookup could land on a different object. A test should attach a tool whose mesh is a child object, then detach it. The mesh's localScale should return to its original value, and the root's scale should not change. Detaching a second time should leave the scale unchanged.